The plug-in's Initialize routine is hard to follow. It works through fields whose names say nothing: ai, maxCount, bi, plugInImages, firstToolsData, secondToolsData, thirdToolsData, psiTherm and the constant MB. Anyone checking the edition switches, the legend toolbar setup or the 4108 table load has to hunt for what each one holds. I want Initialize to read with descriptive names for the plug-in instance, the data string, the element limit, the image list, the three legend tools, the boundary table and the trial-days value. Its behaviour must stay exactly as it is.

Initialize stores the instance in psiTherm. It reads the host's plug-in data string into ai, falling back to a default when it is null and upper-casing it otherwise, and runs IndexOf checks against it. By edition it sets maxCount to MAX_ELEMENTS or MAX_ELEMENTS_WITH_CURVE. It builds the colour bar, material legend and boundary legend tools in firstToolsData, secondToolsData and thirdToolsData, passes plugInImages to the category and to every ModificationToolbarAddTool call, and loads a Boundary4108Table into bi at the end. The logic is fine. The names are the problem, because a reader cannot tell that "second" means the material legend, or that ai is the data string the edition checks read.

I don't want to rename the backing fields. ai is internal static, so other parts of the project probably read it, and the same may be true of the others. Renaming them would reach well beyond this routine. Instead I'll add private static properties next to the existing m_nProfessionalization wrappers: m_plugInInstance, m_strProfessionalization, m_nMaxElementsInModel, m_U4108Table, the three m_tool legend properties, and a getter-only m_plugInDetailsCategoryImageList. Initialize then goes through these, and every other reader keeps the old fields untouched. The image list never gets assigned in Initialize, so it needs no setter. For the trial-days constant I'll declare m_PW equal to MB in the same declaration and pass m_PW to SevLockHelper.InitializeAccess. That is the same value under a clearer name. The licence condition that follows stays as it is.

There is one spot where this is more than a rename. The 4108 table currently goes into bi, but the property I'm adding wraps boundary4108Table. The table will therefore land in boundary4108Table, and bi will no longer be assigned here. That is probably where its readers expect it, given the name. Still, I need to search for any remaining reads of bi before I rely on it, and if something still reads bi it has to move over.

Types need care. m_nMaxElementsInModel is ulong while MAX_ELEMENTS and MAX_ELEMENTS_WITH_CURVE are long constants. Assigning a non-negative long constant to ulong compiles as an implicit constant conversion, so the edition switch still builds. Levels 1 and above 5 still leave the limit as it was, and I'll update that comment to use the new name. Setting the static instance first, before anything that might throw, keeps working because the property setter writes psiTherm directly. The null fallback and ToUpper on the data string behave exactly as before, since the property just forwards to ai.

The legend tools keep their Guids, image indices, click handlers, AttachToBaseObjectType calls and the edition-dependent dropdown switches. The material and boundary text tools still take their tooltip from the parent legend tool's name. None of the C3D.CS.CH lookups change. The menu-side help-category cleanup elsewhere in the project is separate and doesn't touch this routine.

A test should show that Initialize leaves the same state behind. After a run with and without a plug-in data string, psiTherm is the instance, ai holds the upper-cased string or the default, and maxCount matches the edition: MAX_ELEMENTS_WITH_CURVE for 2 to 4 and MAX_ELEMENTS for 0 and 5. firstToolsData, secondToolsData and thirdToolsData should hold the colour bar, material and boundary legend tools with the expected dropdown settings per edition. The test should also check that boundary4108Table is loaded once Initialize completes.